The first-sync test opens the local database file directly in the phone's home folder. The app now keeps that file in a Documents subfolder, so the test no longer finds it. The test should open the file from its real location, so it still checks what the first sync stored.

The test opens a read-only SQLiteConnection on FreezerReadersDb.db3, with the path built by joining phone.Home and the file name. It then checks that OrdersConfig holds orders 5001 to 5005 and that DevicesModels is not empty. The app probably now puts its files under a Documents folder inside its home, maybe to match where the platform stores app data. Opening the old path would fail, or would create nothing useful under the ReadOnly flag, so the test breaks even when the app works.

The smallest fix is to add "Documents" as a path segment in the Path.Combine call and leave the queries as they are. A shared helper for the database path may be worth having later if more tests open it, but I have not checked whether they do. The assertions stay exactly the same. The test should still pin down tech1's five orders and a non-empty models catalogue.